Several command handlers in the Drax lighting view models carry the misspelled name `CommonButtonsClickCommandExcute`, and similar typos sit nearby. They make the code harder to search and read. The handler should be spelled `Execute`, consistent with other handlers in the codebase. Behaviour must stay exactly as it is.

In this view model, the private `CommonButtonsClickCommand` property lazily builds a `DelegateCommand<string>` bound to a private method named `CommonButtonsClickCommandExcute`. That method compares the incoming string against the `CommonButtonActions` enum names, starting with Discard. The same misspelling appears in the sibling lighting view models. The Homepage menu models have `Excute*` handlers next to a correctly spelled `ExecuteJoinNowCommand`. There is also `OnShcemeBtnClicked`, and a public `TopNamMenuClickCommand`. I am renaming all of these in one pass so a search for "Execute" finds every handler.

Because the handler is private and is only referenced through the method group in the property initializer, renaming both in place is enough in this file. Nothing about the dispatch logic changes. The public `TopNamMenuClickCommand` is different: it could be bound by name from XAML, so I still need to search the views for bindings to the old name. A test would check that each command still runs its handler for the Apply, Undo, Discard and Reset strings.